The test suite has two private copies of the same "start a returning player on a level" helper. GamePlayFlowTests and CombatTests each set the two tutorial flags and the level ID, then load the GamePlay scene. They differ only in what they return: one hands back the GameUI, the other the hero aircraft. These copies can drift apart, and any other test class that wants to start a level has to write a third one. I want a single way for any test to put a returning player into play on a given level, with both existing test classes behaving exactly as they do today.

Right now GamePlayFlowTests has a static Play(int level). It sets NewPlayer1 to -7, NewPlayer2 to -1 and levelID to the level, calls Load("GamePlay") and returns Live<GameUI>(). CombatTests has an almost identical Play(int level = 1) that does the same setup but returns Live<PlayerAircraft>(). The comments describe the same thing: a returning player, tutorial done, on that level. The duplication exists only because each class wanted a different object back.

I'll put one protected static Play(int level = 1) on the shared GameTest base, next to Load. It returns the hero, Live<PlayerAircraft>(), and carries the flag setup exactly as it is now. Returning the hero fits CombatTests with no change to its call sites, since it already uses the aircraft return value. GamePlayFlowTests wants the UI, and there I'll call Play(n) as a statement and fetch the UI with Live<GameUI>() on the next line.

I considered other shapes. A generic Play<T> would save one line per call site but adds type noise for little gain. Returning void would push an extra Live call into every combat test. Having the base return GameUI would break CombatTests instead. Returning the hero while the flow tests look up the UI themselves keeps both groups simple.

One thing to check is ordering. Load already runs a frame so the scene's Start methods have run, and both helpers called Live immediately after it. Calling Live<GameUI>() right after Play returns is therefore the same moment as before, and the flow tests see the same state. Play also performs its Live<PlayerAircraft>() lookup, which it discards in the flow tests. That lookup reads the scene and doesn't advance it. Default parameters differ between the copies: the flow copy had none, the combat copy defaulted to 1. With the default on the base, every flow call site still passes its level explicitly (1, 35, 3, 2, 4), so nothing changes there. Tests that set prefs such as coins, coins2x, SoundOn or lives before calling Play keep working, because Play only touches NewPlayer1, NewPlayer2 and levelID.

After that, I'll delete both private helpers. That avoids a hiding warning, and above all it leaves one source of truth for the flag values. All the Play(...) call sites in GamePlayFlowTests need rewriting to the two-line form. That covers pause, win, the level-35 death flow, revive, buying the continue, last life, closing the revive, restart and return-from-pause. If other test classes have their own copies of this setup, they could use the shared helper too, but that needs a look and isn't required here.

No new test is needed. The existing flow and combat tests exercise the helper on several levels, and they should pass unchanged. If they break, the likely cause is a mismatch in the flag values or in the point at which the UI is looked up.